The game-win handling in LevelController is hard to read. Its locals are named num, num2, value2 and text, and nothing in those names says they hold the deal score, the time bonus, the game result and the formatted challenge date. GameOverDidShow also stores the rating-prompt result in a flag that is only read once. Anyone changing Vegas scoring or daily-challenge recording has to work out what each variable means first. Please make this code self-explanatory while keeping its behaviour exactly the same, so that future scoring changes are safer.

The win path starts by setting the score to totalScore. In Vegas mode it overrides that with 208. Otherwise, when time is at least 30, it computes a bonus of 700000 divided by the truncated time. Both numbers go into a GameResult that is sent to the game-over panel, and their sum goes to SetScore. For a daily challenge, a LocalDailyRecord gets the base score, and the date is formatted as yyyy-MM-dd. That string then serves as the solved-date key, the magic reward guard and the last_challenge_date preference. The generic names num, num2, value2 and text hide all of this. They make it easy to mix up the base score and the bonus, which matters because only the base score is written to the daily record.

I want a pure rename: dealScore, timeBonus, result and challengeDate. I am not going to split the method or pull the scoring out into a helper. The sequence of SendMessage calls, SetScore, the magic award and the DailyRecord.Save call is all order-sensitive. Moving it around would add risk for no gain in readability. In GameOverDidShow I can call PlatformUtility.ShowRatingIfNecessary directly inside the condition. It is still called exactly once, and ShowGameWinAD still runs only when it returns false.

Edge cases have to stay the same. Vegas mode still gets no time bonus. The check stays at time >= 30f, so dividing by (int)time never divides by zero. The daily record keeps the base score without the bonus. The same date string is used for the solved check, for marking the date solved, and for the preference. I have to be careful that each renamed local replaces every use of the old one. This is most important for the date string, which appears three times, and for the score, which appears in SetScore, GameResult and the record. Nothing outside this method refers to these locals, so no other code needs to change.

Tests should pin down the existing behaviour. A Vegas win should report 208 with a bonus of 0. A classic win at 35 seconds should produce the 700000/35 bonus. A win under 30 seconds should produce no bonus. A daily challenge should store the base score and give magic only the first time a date is solved. The ad should show only when the rating prompt does not.